In the main port screen's area prestige display, the local that holds the number of prestige awards already accepted is named as if it counted awards still waiting to be accepted. This misleads anyone reading the "accepted/total" text logic. Rename it to match what it holds, with no change in behaviour.

The method in MainPortUI looks up the current area's config from AreaConfig.AreaList, indexed by m_CurrentShowArea, and gets the total from GetTotalPrestigeAwardNumForInvest. It gets the accepted count from AreaModel.Instance.GetAreaAcceptedPrestigeNum, then formats "{0}/{1}" into m_TextPrestigeInfo. That local is called prestigeAwardNeedAccept, which suggests the pending remainder. A reader could think the label shows remaining over total and try to "fix" it by subtracting. The value really comes from the accepted-count getter, and the comment calls it accepted over total.

I am renaming it to acceptedPrestigeAwardNum so it pairs with allPrestigeAwardNum. I am not changing what is computed, because the display is already correct. This is a pure local rename inside one method, so nothing outside it has to change, and AreaInvestAwardCanAccept is called as before. The same kind of naming cleanup is happening in other UI classes. A test only needs to pin that the label still reads accepted/total, for example 3 and 10 give "3/10".